In the bit table window, choosing Yes to "save changes?" on close when the table has never had a file name saves to an empty name instead of asking for one. The window then closes even though nothing was written. Save As also seems to write the file twice. Save should ask for a name when there is none, and the window should stay open while changes are still unsaved.

Right now SaveFile calls SaveData straight away with whatever SaveDlg.FileName holds, even when that is empty. In ViewBitDev_FormClosing, the Yes branch calls SaveFile and then lets the close go ahead, so nothing stops the window from closing. SaveAs shows SaveDlg and, on OK, calls SaveFile again. SaveDlg_FileOk probably already saves to the chosen name, so the file is likely written twice. I want SaveFile to hand over to SaveAs when the name is empty. SaveAs should then only show the dialog and leave the writing to the FileOk handler.

After Yes, I set e.Cancel from ChangeFg. If the user backs out of the name dialog, or the save fails, the flag is still set and the window stays open. That works better than checking the dialog result here, because the flag is what actually says whether the data was written. The register table's FormClosing, SaveFile and SaveAs need the same fix. A test should cover two cases: Save with no name asks for one and clears ChangeFg, and a Save As followed by Open gives back the same states.